The promo code data access methods (GetItem, GetList, GetDataTable and GetDataSet) take their first argument under the name productCodeID, even though it is sent to the database as the promo code ID. Anyone reading the signature or IntelliSense is led to think a product identifier belongs there, which invites passing the wrong Guid. The argument should be named for what it is, in line with the @PromoCodeID parameter it feeds. Lookups must behave exactly as they do now: same filters, and an empty Guid still means "no filter".

All four public lookups in PromoCodesDB share one pattern. They take a Guid, a promo code string and a keyword, and build a list of SqlParameter objects. The Guid goes in as @PromoCodeID, or as DBNull.Value when it equals Guid.Empty. The promo code and keyword go in as given, or as DBNull.Value when null or empty. The comment notes that the promo code text is not trimmed or case-changed. The only problem is the Guid's name, productCodeID. It describes a product, not a promo code, and nothing else in these methods has anything to do with products.

The cause is probably an old copy-and-paste from some product-related data class that never got tidied up. It matters because the parameter name is the only hint a caller gets in tooltips and signatures. A developer working with both products and promo codes could easily hand over a product Guid. The call would compile and the lookup would quietly return nothing. Nearby data classes have the same kind of leftover, such as l_Orders holding payments, myspGetPromotionDetails and myNewsLetter, and I'm cleaning those in the same pass, so this belongs with them.

I'm choosing the name promoCodeID because it matches the SQL parameter @PromoCodeID exactly, so the C# name and the stored procedure name read as one concept. I considered promoCodesID, after the PromoCodes entity, but the entity is plural and a single ID is not. Leaving the name alone and adding a doc comment would also be an option. A comment would just paper over a name that is actively misleading, and the rename costs almost nothing. I'll apply it to all four methods so the signatures stay identical. Having GetItem say one thing and GetDataSet another would be worse than the current state.

Behaviour should not change at all. The SQL parameter names stay @PromoCodeID, @PromoCode and @Keyword. The Guid.Empty-to-DBNull rule stays the same, and so does the IsNullOrEmpty check on the two strings. Callers that pass arguments by position are untouched, since C# binds them by order. The one thing that can break is a caller using a named argument, productCodeID: something. Those would stop compiling. I still need to search the business layer and any pages for that usage before I consider this done. A compile error is at least a loud failure, which is preferable to a silent one.

Nothing else has to change for this file. I should not touch the existing comment about the promo code being matched as given, because that statement stays true. I also won't alter the doc comments on GetList, GetDataTable and GetDataSet. They talk about filters and result sets, not the parameter name, so they remain accurate.

For tests, the useful thing to pin down is that the parameters each method builds are unchanged. Passing a non-empty Guid should yield @PromoCodeID with that value. Passing Guid.Empty should yield DBNull.Value. Empty or null strings for promo code and keyword should map to DBNull.Value, and a promo code with surrounding spaces should be passed through unaltered. If the parameter building can't easily be observed, then a build of the whole solution, plus a quick lookup of a known code by ID and by text, shows the rename didn't disturb anything.